The pop-window manager still refers to the old command and window identifiers: the `CMD.Close_PopWindow` command and `WINDOW_DEF.POP_CONTINUOUS_WINDOW`. The project is moving to a single, consistently named set of command and window definitions. This manager needs to follow, so it keeps building and stays in step with the other UI components.

Right now `PopWindowManager` registers for the close command through `CMD.Close_PopWindow` in `Awake`, and checks the same name in `HandlerCmd` before calling `ClosePopWindow`. Also in `Awake`, it queues the continuous-login window under `WINDOW_DEF.POP_CONTINUOUS_WINDOW`, gated on `CheckActivity<ContinuousLogin>`. Other components are moving from the mixed `CMD`, `Cmd` and `CmdName` holders to `CMDDef`, and window names are becoming PascalCase, as `LegionListWindow` already is. This file has to match.

The command string is registered in one place and compared in another, so both must switch to `CMDDef.Close_PopWindow` together. If only one changed and the two values differed, the close would silently stop firing. The continuous-login entry should become `WINDOW_DEF.ContinuousLoginWindow`. It stays in `Awake` so it is still queued ahead of windows added by other code.

I still need to confirm that the new constants exist with the expected values. I also need to check that whoever dispatches the close command uses the new name. A test should pin two things: dispatching the close command reaches `ClosePopWindow`, and the continuous-login window is still first in the queue.